The members of the content-stream scanner have names that say nothing about what they do, which makes the content parser and its inline-image handling hard to read and review. The object that yields the next token, the calls that read an array or a dictionary operand, and the raw byte stream under the scanner all carry unclear names. I want these members to be named after what they actually are and do, with every caller across the project updated to match. Parsing must behave exactly as it does now. This matters because the inline-image byte scanning is delicate, and misleading names make mistakes there easy.

Right now the operator loop gets each token through scanner.DeployIcon.ReduceContext(workBuffer, out token). A negative length from that call aborts the parse. When the token is ToolboxEventArgs.firstSession, the loop reads an array operand via scanner.ReduceTemplate(workBuffer, 0, 0). When it is currentAddress, it reads a dictionary via scanner.UpdateDockingPane(workBuffer, 0, 0). Inline-image handling then works on scanner.ProcessQueue. It peeks and reads single bytes, hands it to the decoder as InternalStream, reads and moves its Position, and scans it byte by byte for the EI marker. None of these names says what the member is, so a reader has to trace each call before the logic makes sense.

The fix is a plain rename on the scanner. DeployIcon becomes ObjectTokenizer. ReduceTemplate becomes ReadArray, since it is called on the token that starts an array operand. UpdateDockingPane becomes ReadDictionary, since it yields the inline image dictionary and dictionary operands. ProcessQueue becomes InputStream, since every use treats it as the underlying Stream: Peek, ReadByte, Read, Position. I also considered keeping the old members as forwarding aliases next to new ones. That leaves two names for the same thing, and nothing would push callers onto the clear ones. A straight rename keeps one name and makes the compiler find every caller. I leave ReduceContext and the ToolboxEventArgs constants alone for now so this step stays narrow. They probably deserve the same treatment later.

Behaviour must not change at all, and the inline-image code is where a slip would hurt. After the dictionary is read, a single CR, LF or space is consumed, and CR followed by LF counts as one separator. The decoder reads straight from the stream with DecodeFromCurrentPosition set. If the position does not move, the data is skipped by the decoded stream's length. The EI scan only accepts E then I when the following byte is whitespace and the byte before was whitespace, '>' or '~'. In the undecoded branch, Position is advanced by height * rowSize. Every one of these spots has to point at the same stream object, just under its new name. I must not reorder a Peek and a ReadByte, or drop one, while editing.

Other code uses the same scanner members. At least two Bates-style filters skip inline images and rewind InputStream to operatorStartIndex to copy an operator's original bytes. A layer filter reads the image dictionary, echoes bytes to m_layerContentStream, and reads a known length in chunks. All of them need the same mechanical update. After that I'll search the whole project for any remaining use of the old names, including the scanner class itself and anything reflecting on member names. The compiler catches most of it, but a string-based lookup would not be caught.

Because the members are probably reachable from outside the assembly, this is a breaking change for external callers. Whether any exist still needs a look, and if so it needs a release note.

Tests should pin down that parsing output is identical. I'd cover a content stream with array and dictionary operands, such as TJ arrays and BDC property lists, and an inline image followed by CR LF after ID. I'd add an inline image whose data contains the bytes "EI" not bounded by whitespace, so the scan must not end early. I'd also cover the Bates rewind-and-copy path, checking that the copied operator bytes match the input exactly. Existing content-stream tests passing unchanged is the main proof.